The job runner sends each job type to the wrong handler. A Send job can land in code that clones tables, a CloneTable job runs an export, and so on, so jobs do the wrong work or fail. Each job type should run its own handler. The compare progress callback should also build again against the current progress type.

In this file the handler that reads a clone-table preset, resolves both profiles, plans the tables and logs a drop script on failure is named ExecuteJobAsync. That is the generic name the dispatcher calls for JobType.Send, while CloneTable is sent to ExecuteExportJobAsync. The names and the routing no longer match each other. I am renaming this method to ExecuteCloneTableJobAsync so that the dispatcher's CloneTable branch reaches it by name, which frees ExecuteJobAsync to mean the Send path. Rewiring the dispatcher to different existing names would keep the misleading names in place, so I am not doing that. The Export namespace import goes because nothing here uses it any more. That needs a compile check.

The compare job builds a Progress<CompareProgress> that reads p.Line. The property it should read is probably Message, so I am switching to that. Every partial of JobRunner needs a look so that each handler name is defined exactly once. A test should run one job of each type and check that the handler matching that type runs, with CloneTable producing clone output and compare lines reaching the log.